There is no test for what happens when a seller tries to add a catalogue product their shop already sells. The app should refuse the add with a toast, keep the seller on the search page, and leave the product list unchanged. This needs pinning down. The product-photo helper also writes every picture to one fixed temp file, so tests that add photos can collide.

I want a test for the refused catalogue add. It opens the add screen with the plus icon (\uF067) and types "ساعت هوشمند", which the seeded shop probably already sells. It then picks the search result and confirms. The result must contain the toast "این محصول قبلا به فروشگاه شما اضافه شده است". The screen must still be SellerSearchNewProductPage with the result still listed, so a refusal doesn't throw the seller off the page. Closing with \uF00D returns to the list. That list must still read "محصولات (24)" and show "List: 20 rows". This proves nothing was added and the first page of 20 still loads normally. Checking the count alone would miss a list that was half-reloaded.

AddPhoto currently writes its bitmap to one fixed path, product-photo.png, under a shared brilavel-tests temp folder. Two tests that add photos at the same time, or a run that leaves the file open, can probably clash on that file. I give each call its own name by appending a GUID. This keeps the temp folder and changes nothing else about the crop-then-save flow. The order-photo helper elsewhere moves its file into the app's data folder instead. For this helper, a unique name per call is enough.